The production item formula calculator and the price list formula calculator each keep their own copy of the same formula validation logic. The copies only differ in which context member names they allow. Duplicated validation can drift apart over time. Both calculators should check formulas through one shared rule set while still accepting their own context members.

Right now the production item calculator has a private ValidateFormula. It builds an allowed-word set from ProductionItemFormulaCalculationContext.GetMembers(null), Math's public static members, the MidpointRounding names, a few keywords, and "Value", "HasValue" and "GetValueOrDefault". It then scans the formula character by character. The price list client carries a near-identical private copy seeded from FormulaCalculationContext.GetMembers(null), and that copy does not include the nullable-access words. The two scanners are the same; only the context set differs.

I'll make the production item version public and have it take the context member names as a parameter. The nullable words are really specific to the production item context, so they move to its call site and are concatenated with its GetMembers result. The price list client then calls ProductionItemFormulaCalculatator.ValidateFormula with its own members and drops its copy, which needs a using for ralraRex.Client.Core.Constants. Tests should pin down three things. Value, HasValue and GetValueOrDefault are still accepted for production items and still rejected for price list formulas. Math calls and MidpointRounding names pass in both. An unknown identifier or character is still rejected with the same messages.